Some local variable names in the setup code say something different from what they hold. In the log4net configuration lookup, one variable is called a location of the assembly but holds the current working directory. Elsewhere, a variable called a keys directory holds the OpenVPN config directory. This misleads anyone who reads or maintains the code. The names should match the values, and behaviour should stay exactly the same.

The logging setup builds the path of the log4net file from `System.IO.Directory.GetCurrentDirectory()` and the executing assembly's short name. The first value is stored in `assemblyLocation`. That name suggests the folder where the assembly lives, which is not the same as the working directory when the tool is launched from somewhere else. The comment above already says the lookup uses the current working directory. The name `executable` is also loose, because the value is an assembly name, not a file path. I'm renaming them to `currentDirectory` and `assemblyName`, so the code agrees with the comment.

I considered changing the lookup to the real assembly folder, but that would change which file gets picked up. This task is only about naming, so I'm not doing that. The same mismatch shows up in the OpenVPN file check: `keysDir` holds `OpenVpn.ConfigDir()`, so it becomes `configDir`. These are local variables, so no callers are affected. An existing test for the config-file lookup, if there is one, should pass unchanged.